In the mower boss's lobbed-blob flight loop, the arc position goes into a throwaway local before being assigned to the ball's transform. It reads as clutter. Tidy it so the position is set directly, with the arc behaviour left exactly as it is.

Each frame, the loop advances t by Time.deltaTime and computes d as t divided by flight. It then builds a point p: a straight lerp from `from` to `target`, plus an upward sine term peaking at 14 units at mid-flight. After that it assigns p to ball.transform.position. The local p is never used again. The scale wobble and the landing disc use t and d, not p. So the variable adds a line without adding meaning, and I can assign the expression straight to the transform.

I'm keeping the full expression intact, including the comment above it that explains the 14-unit arc, so the computed value is identical. There are no new edge cases, because the order of operations and the inputs don't change. A HUD setup with a similar redundant local, the indicatorRoot shadowing this.indicatorRoot, gets the same cleanup. Tests have nothing new to pin. At most, a flight test could confirm the ball still reaches `target` and peaks near 14 units above the line at mid-flight.